Several C# call sites bind the table returned by `require` to a local variable whose name does not match the Lua module that was loaded. Examples are `registryLua` and `initLua` for "guide.guide". Rename these locals so each one names its module, without changing behavior.

In `NewbieGuide`, the step-advance code requires "guide.guide" and stores the table in `registryLua`, then calls `nextStep` on it. `ShowFacebookGuide` requires the same module, stores it in `initLua`, and calls `ShowFacebookDialog`. Neither name says which module it holds, and the two names differ for the same table. A reader checking which Lua function is called has to look back at the require string each time. I'll use `guideLua` in both places. Each variable is local to its own method, so there is no scope collision, and the CallFunction/Call sequence stays the same.

The same mismatch appears elsewhere, and I'm fixing it consistently. In TripleGameUI, `LangUtil` holds "util.tmpl", so it becomes `tmplUtil`. In the JPush code, `libFite` becomes `settings`. ResourcePreLoader's `_table` and `_f1` become `launchUI` and `preloadResource`. ExportIsland's `T` becomes `islandTable`. These are pure renames of locals, so behavior is unchanged. The useful check is that everything still compiles and that each renamed call site still resolves to the same Lua key.